The announcement code in LautsprecherManager stores clips and their lengths in throwaway locals that are used only once, such as beginnClip, Beginnlength and clipLength. This clutters the code. Please tidy it so it reads directly, while the jingle, announcement and finish timing behave exactly as before.

Right now the announcement start copies durchsagenBeginn into a local beginnClip and reads its length into Beginnlength. It plays that clip with PlayOneShot and then schedules PlayDurchsageSound with Invoke after Beginnlength. PlayDurchsageSound does the same thing with clipLength before it schedules DurchsageBeendet. These locals add nothing. The field is not reassigned between the read and the Invoke call, so reading durchsagenBeginn.length and clip.length inline gives the same delay. The existing comment about waiting out the jingle's length still applies, so I keep it.

I am not changing the string-based Invoke calls or the overall flow. This is purely a readability cleanup, like the similar inlining in AttackPlayer and GrabAble. As before, a null durchsagenBeginn or clip would still throw on .length. A check should confirm that the jingle plays, the announcement starts after the jingle's length, and DurchsageBeendet fires after the clip's length, all unchanged.